There is no way today to turn a saved cost calculation (原価計算) into a quotation (見積書). Staff want a screen where they can make an estimate from a cost calculation, save each line to T_MITSUMORI, reopen it later by its management number and print it. The estimate must carry the same 別請求 items and amounts as the cost calculation.

MMX101 already holds the logic the new estimate form needs. BETSU_ITEMS lists the 別請求 row names in row order, and those names map to the 別請求_<item>_… columns of T_GENKA. Me_GenkaRows returns the cost-calculation rows for a given 入力者, 計算日 and 見積ＩＤ, filtered to 削除区分 0 and ordered by 見積ＩＤ枝番. Me_Execute runs a SqlserCommand and handles a lock status by calling LockMsg. All three are Private Shared, so a second form in the same project, the new MMX103, cannot use them.

I could copy the item list, the query and the status handling into MMX103. That would give two lists of 別請求 item names that can drift apart, and the estimate would then read different columns than the cost calculation writes. Instead I widen these three members to Friend. That keeps them inside the assembly, leaves their behaviour unchanged, and lets MMX103 read the same T_GENKA rows and handle lock and error status the same way on save.

A test should open MMX103 the way the menu does and build an estimate from a seeded T_GENKA row for a test staff code. It should save the estimate, reopen it by its 管理番号 and print it. It should then check that the 別請求 lines match the cost calculation's item names and amounts in order.